The collision handler in the Frog class and its nested PerfectMeter helper use local and field names that say nothing about what they hold. The collided object's type sits in a variable called objData, the 100-bird achievement threshold is called objects, and PerfectMeter keeps its state in single-letter fields m and e. Anyone reading or changing the slam-meter or collision logic has to work out what each one means. The names should describe their contents, with no change at all to gameplay, achievements or HUD output.

The collision method reads the colliding object's IngameObject.type into a local named objData. It then uses that local in many places. It decides whether to set alreadyCollidedThisFrame, with the magnet and star exception. It drives the per-state switches for Fly, Wingsuit and Surf. It checks for a bird in the surf niceBirdBurst test, runs the big general switch, and checks for a barrel in the shared barrel/akna case. The value is an enum type and not a data object, so "Data" misleads. I'll rename it objType everywhere it is used in this method.

Further down, the bird-kill achievement path compares Gamelogic.Me.saveData.GameCenter_KillBirds against a local int called objects, which is set to 100. It is a threshold on bird kills, so birdKills is the honest name. I'm keeping the value 100 and the >= comparison exactly as they are. The PlayerPrefs "100birds" gate and the HeyzapLib unlock call stay untouched.

PerfectMeter is the worst case. The float m is the meter's current fill. Update drains it by Time.deltaTime * 3f, scaled by 1/v when the SlamMeter upgrade value v is nonzero. Add raises it, resets it to 0 once it reaches 100, and clamps it at 0 from below. The HUD gets it divided by 100. The int e counts completed fills. Add increments it on overflow, Count returns it, and Use decrements it with a floor of 0 through Mathf.Max. I'll rename these to fill and count. There is a Count() method with the same name as the new field apart from case. That is legal in C# because the case differs, and it reads naturally: Count() returns count. I considered names like charges or progress, but fill and count mirror the HUD call UpdatePerfectMeter(fill / 100f, count) best.

Every one of these is either a method local or a private field of a private nested class. Nothing outside this file can refer to them, so no other file needs to change. I still need to check that no other local in the collision method is already named objType or birdKills, since that would collide. The method is long, so I'll scan its full body rather than just the regions I'm editing. I also need to confirm that nothing else in PerfectMeter, such as the constructor body, still mentions m or e. The compiler will catch any reference I miss, which makes the rename low-risk.

I'm deliberately not touching behaviour. Several oddities remain as they are: the Fly state is switched on twice, Reset clears fill but not count, and the divide-by-v drain has its special case. This is a rename only, and mixing in logic changes would make it harder to review.

There is little here for a test to cover, because the observable behaviour must stay identical. The useful checks are these. Collision outcomes should stay the same for each object type in each game state, especially the barrel jetpack penalty and the surf bird burst. The bird achievement should still unlock exactly at 100 kills. PerfectMeter should still behave the same: adding 100 leaves fill at 0 and count at 1, Use never takes count below 0, and Reset leaves count unchanged. A clean compile plus a short play session covering these paths should be enough.